On the forecast detail screen, parts of the forecast tables are missing. If the last forecast is short, such as a wave model with only a few hours, the wider tables above it are cut off at the right. On a small panel, a third or later table that starts below three screen heights is not drawn at all. Every table should be drawn in full, whatever the panel size and whatever order the forecasts come in, so users can read every model's data.

The panel renders each forecast into an offscreen bitmap, stacking the tables downwards with a gap. That bitmap is fixed at three times the panel's width and height, so anything rendered below that height is lost. Paint then copies only a source rectangle of forecastRectangle.X + 80 by forecastRectangle.Y + 80. But RenderForecast returns the last cell drawn, not the table's extent, and the loop keeps only the last forecast's value. When the last table is narrower than an earlier one, the earlier table is clipped on the right. The loop comment claims the field holds "the area just drawn", which is wrong and needs correcting.

I can't know a table's height before rendering it, so I'll size the bitmap from an upper bound. I understand a table to have at most 15 rows of 40 px, followed by FORECAST_SPACER. The height becomes the larger of three panel heights and the forecast count times that per-table bound. With no forecasts, that falls back to three panel heights. Painting then copies the whole bitmap instead of a rectangle derived from forecastRectangle. I could instead track the maximum right and bottom edge over all forecasts, but the unused part of the bitmap is cleared to white anyway, so copying it all is simpler and can't miss a table. The cost is a larger bitmap in memory on the device, which I accept. forecastRectangle still drives the scroll and pan limits. Whether those limits now under-scroll for wide earlier tables probably deserves a look separately.

A test should build a spot forecast whose last model has been trimmed to three hours, paint it onto a larger canvas, and check two pixels. The first is a late wind speed cell of an earlier, wider table, to the right of where the short table ends. The second is the title cell of the third table, placed deeper than three panel heights.